The live monitor window resets the device source on close by passing a bare 0, so the intent is unclear. Express that value by its named source, consistent with the named constants elsewhere in the project. Also drop needless temporaries in the timer and clip-reading paths. Behaviour must not change.

On close, the window disposes its timer. If TabLiveMonitor.SelectedIndex is 2, it calls Message.MsgSource(0). The comment calls this a reset, but the 0 doesn't say which source it means. Other dialogs are replacing literal bytes with Defines enums, such as GENERICSTATUS, PRESETS and SUBWOOFER_COMPOSITION_MODES. So here I'll cast Defines.SOURCES.SOURCE_MASTER to byte. Before relying on it, I still need to check that SOURCE_MASTER really is 0 in the SOURCES enum, so the byte sent to the device stays identical. The comment should name the source too.

Two small cleanups also fit. The tick handler copies wnd.TabLiveMonitor.SelectedIndex into a local i that is used only once, so the switch can read it directly. Index 0 still runs InputRms and the other tabs still do nothing. In the clip reader, rms is allocated as new float[6] and then passed as an out parameter to GetInputClip, which must assign it, so the allocation is wasted. Tests should check that closing with tab 2 selected still sends source 0, and that input polling still works.